The POS client library has accumulated small readability problems in its Windows Forms code. There are redundant boolean ternaries, opaque local names such as re1, str0, str1 and str2 in the numeric textbox key handler, a resize handler named after a form that isn't there, stray semicolons, a needless exception temporary and ToString calls on strings. This is a cleanup pass only. Behaviour must stay exactly the same, and the code should become easier to read and review.

In the validation method, error_.Visible is set with a ternary that maps true to false and false to true. That is just the negation of result, so I'll write it as !result. In textBox_KeyPress the logic is sound. A typed character passes if the ^\d*$ pattern matches it. It is accepted when the current text is shorter than MaxLength, or when something is selected. The new text is then the part before the selection, plus the digit, plus the part after the selection, and the caret moves one place past the insertion point. Only the names hide this. I'll rename re1 to digitsOnly, str0 to oldText, and str1 and str2 to beforeSel and afterSel. I won't touch the arithmetic: the Substring bounds still use start+selectLength, the remaining length is still computed from tb.Text.Length, and SelectionStart is still set to start + 1. Restructuring the handler, for example switching to e.Handled, would change behaviour, and that isn't the goal here.

The same pass covers other files. In one control I rename LogoForm_Resize to LogoControl2_Resize, and the Resize subscription in InitializeComponent has to change with it or the build breaks. I also drop a doubled semicolon there. The configuration loader routes each caught exception through an exError local before rethrowing it. I'll pass ex directly and delete that variable. I'll also drop the ToString() calls on InnerText, which is already a string. A test should confirm that typing over a selection still gives the same text and caret position, for instance "5" over the selected "1" in "12" giving "52".